The contract invoice, invoice and sales order tests each repeat the same user steps inline: edit the record's date, pick a payment term, save, then add a new record and save it. The steps should be written once and shared, so the three tests stay in step and are easier to read.

In ContractJobTests, the payment-term test currently drives fContractInvoice by hand. It clicks btnEdit, focuses dtInvoiceDate and sets it to ten days ago, sets comPaymentTerm's SelectedValue to 3 and raises OnSelectionChangeCommitted, then clicks btnSave. After that it clicks btnNew and btnSave. InvoiceJobTests and SalesJobTests do the same on fInvoice and fSalesOrder, with the same control names and, in SalesJobTests, only a different local variable name. Three copies can drift apart, for example if one gains a step the others lack.

I'm moving the sequence into the TestForms module as a helper. It takes the Form, the date and the payment term number, and sits next to Click, FindControl and Raise. It has to work on any Form, since the three forms share control names but not a type. Only the driving steps move into it. Each test keeps its own setup and its own asserts, for example the contract test still rereads the invoice and checks that PaymentTermNumber is 3. So each test should still pass after the change, and it still pins down that the chosen term and date survive adding a new record.